In the update handoff, the allowlist of environment variable names passed to the child process sits in a separate local that is used only once by the loop that copies values. Tighten this so the allowlist reads inline where it is applied. The filtered environment must stay exactly as it is.

Right now the handoff clears the child's EnvironmentVariables and then defines a local `names` array: SystemRoot, SystemDrive, TEMP, TMP, LOCALAPPDATA, USERPROFILE and ProgramData. It loops over that array and copies each variable that is non-null. Nothing else reads `names`, so the local only separates the list from the one place it matters. I'll put the array literal directly in the foreach. The set of names, their order, the null check and the clearing before it all stay the same, so the child gets the same environment. A named static readonly field would be the other choice, but the list is only used here, so inlining keeps it local. This goes with similar scope-tightening in the recovery log, where `archive` is now declared inside the rotation block.

Behaviour doesn't change, but any test around the handoff should still check two things: the child sees only these variables (plus the PATH the comment describes), and unset variables are left out rather than set to empty.